In the code that restores still-capture project annotations, the "redaction" branch binds its pattern variables with the shortened names redLeft, redTop, redWidth and redHeight. These read like colour terms and are hard to scan. They should use clear, consistent names so the restore logic is easier to maintain.

The "redaction" case pattern-matches annotation.Left, Top, Width and Height as doubles. It passes them to a new RedactionAnnotation along with style and annotation.PixelBlockSize, which falls back to 10 when missing. The "red" prefix on the bound variables is unclear, since "red" could just as easily mean a colour. I want names that spell out the annotation kind: redactionLeft, redactionTop, redactionWidth and redactionHeight. Then the guard and the constructor arguments read plainly.

This is a rename only. The when-clause conditions, the argument order, the default block size of 10 and its comment all stay exactly as they are, so restore behaviour does not change. The variables are local to this switch arm, so there are no other references to update and no clash with bindings in other cases. No new test is needed. Existing round-trip tests for redaction annotations should still pass, including the one for a missing block size that defaults to 10.